The Excel import code in LuckyDraw.Bll is hard to read and review. Its locals have names like text, text2, num and flag through flag5, and the reader has to trace each one to learn what it holds. Many booleans are assigned once and then tested on the very next line. I want the file selection, header check and blank-cell check to read plainly, with names that say what each value is. Behaviour must not change at all: the same results, the same ErrString content and the same row and column numbers in messages.

The import path has three parts. FromExcel picks a file and opens a MainReader on it. It then reads the first sheet name and imports that sheet into a DataTable. The header check rejects an empty table, then a table with fewer columns than the grid. After that it compares each header by position and collects the mismatches in a StringBuilder. The blank-cell check walks the rows with a counter that starts at 2. For each column whose Tag does not match the allowed-blank marker, it reports trimmed-empty cells. The logic is fine. The trouble is that every value is called text, text2, num or flagN. So the comments nearby carry all the meaning, and the code does not.

I rename each local after what it holds. The chosen file path becomes fileName and the first sheet becomes sheetName. The positional counter in the header loop becomes columnIndex. The data-row counter becomes rowNumber, because it is a sheet row number and not an index. The one flag that packs a real condition becomes mayBeBlank. This keeps the Tag null check and the marker comparison together under a name that says what passing means. The other flags each guard just one if that follows at once, so I inline them. A name like flag4 adds nothing a reader can use.

I could rename every flag instead of inlining it, but most of them would only repeat their own expression: isEmpty, hasTooFewColumns, hasErrors. Inlining removes a line and a name without making the condition harder to read. I keep mayBeBlank as a variable because its expression is long, and because the negation in the following if reads better against a named value. I keep the explicit enumerator with try/finally and Dispose in both loops. Turning them into foreach would be a separate change, and this pass is only about names.

Behaviour has to stay the same, so I check each inlined condition. Each flag was computed right before its single use, with no side effects between the assignment and the test. Moving the expression into the if therefore changes neither when it is evaluated nor its result. The && in mayBeBlank still short-circuits, so a null Tag still skips the ToString call. rowNumber still starts at 2 and still increments once per row. columnIndex + 1 still feeds the mismatch message, and columnIndex still indexes dataTable.Columns. The strings passed to the message-building calls stay exactly as they are, and the numeric arguments stay untouched. Renaming must not collide with anything: the blank loop already uses i, err and dataRow, so I check that none of the new names clash with those.

The same cleanup is going on in the other Bll and Model classes and in the menu code, with names like sex, birthYear, maxOrder, bgFileName and columnWidth. This file should follow that style, and nothing outside it depends on these local names. Everything here is private to each method, so no callers need to change.

Tests should pin down that nothing observable moved. An empty table must return false with the empty-table message. Too few columns must give the count message with both counts. Headers that are swapped must report each mismatched position numbered from 1. A row with several blank required cells must give a single line that starts with the right sheet row number, with the trailing separator trimmed. A column tagged with the allowed-blank marker must never be reported. The header check must leave ErrString empty when everything matches, and a cancelled file dialog must still return null.